In the crafting menu, a recipe row that was dimmed because its materials were missing stays dimmed after a cancelled craft refunds those materials. An example is the Chest after Wood is refunded. Every shown row should be rechecked, and a row should light up as soon as it becomes craftable again.

The refresh in CheckCraftItems only looks at entries whose IsActive is already true. It re-runs CheckCraftItem on those, so it can only dim a row, never light one. A row that went inactive for lack of stock is skipped for good. After the refund from CraftingItemWaitClick, the Chest row stays dim even though the Wood count is back to 12. The comment also admits that the workstation is not checked here, only the stock.

I'll filter on gameObject.activeSelf instead, so every row that is on screen gets rechecked. I'll also require CheckCraftComboSource alongside CheckCraftItem. Otherwise I would light rows whose workstation is missing now that dimmed rows are included. In the existing test I'll add a check that the Chest component's IsActive is true right after the refund assertion. That pins down the re-lighting on refund.